In the media editor, saving the current frames as a new media element only works when the chosen media type already has at least one element in the library. With only pictures loaded, for example, saving a new animation fails instead of creating the file. A new element should be saveable even when its type has no elements yet: it should go into the first library folder of that type, as the Files tab lists them, and that folder's order.txt should be created if it does not exist.

Today SacuvajKaoNovi takes the selected element of the current type, fajlovi[tsMediaElements.SelectedIndex], and uses it for the new file's type, folder and extension. It then calls SacuvajMedij with just a path string. Inside SacuvajMedij, both the BW and the colour branches still pick fileToReplace from animationFiles, wipeFiles or imageFiles by iPoslednjiIndeksMediaElement before sPutanjaFajla ?? fileToReplace.Path is evaluated. With an empty list, the indexing in SacuvajKaoNovi fails first, and even if it were bypassed, the lookup in SacuvajMedij would still index an empty list. So fixing only the caller is not enough.

I want SacuvajMedij to take the new DMVFile rather than a path. fileToReplace then starts as noviFajl, and each type-based lookup runs only when no file was passed. The target path then always comes from fileToReplace.Path. Passing the whole file instead of a nullable path fits better, because the rest of the save probably reads fileToReplace for more than its path. The intermediate GIF's name is one likely case, and it should follow the new name rather than the element that happens to be shown. Both branches need the same edit. On the caller side, when the list is empty I pick the folder from mainform.flData's DMVFolder controls, taking the first one whose Type matches via DMVFile.isAnimation, isWipe or isImage. I take the type from folder.Type and build the extension as ".t" plus that type padded to three digits. The index is the number of lines in order.txt, or 0 when the file is missing, and AppendAllLines creates it.

A test should add only a bitmap picture, open the editor and save a new animation. It should then check that the first animation folder (the fixed-animation type) has an order.txt listing only NEWANIM.t003, that the saved file holds one frame, and that no NEWANIM.gif is left in the data folder.